The AES helpers in CryptoUtil sometimes use the wrong derived key. Keys are cached under a small integer summary of the secret and salt, so two different secret/salt pairs can share a slot. One easy case is a salt with the same bytes in another order. When that happens, the second caller silently gets the first caller's key. The same cache is also read and written from several threads at once without coordination, so parallel first uses of a new key can fail. Each secret/salt pair should always get its own key, and concurrent encryption and decryption should work reliably.

Today EncryptAES and DecryptAES each build an int cache key. They take sharedSecret.GetHashCode(), compute the salt length plus the sum of the salt bytes, and XOR the two. The derived bytes are stored in the static mCryptoKeys dictionary under that int and reused on later calls. The salt summary is blind to byte order, so permuted salts collide by construction. The XOR with a string hash adds further accidental collisions between unrelated pairs. When two pairs collide, whichever pair arrived first decides the key for both. Encrypting with one pair and decrypting with the other then uses one key for both, the key the first pair produced.

One fix would be a better int hash, but any fixed-width summary can still collide, and the dictionary has no way to notice. I would rather key the cache on the full inputs. Using a string of the salt in base64, then a colon, then the secret makes equal keys mean equal pairs. The base64 alphabet contains no colon, so the first colon always marks where the salt ends, and a secret that itself contains colons cannot blur the boundary. A tuple or a custom comparer over the byte array would also work. The string is simpler and needs no extra equality code. The dictionary type becomes Dictionary<string, byte[]>.

The second problem is concurrency. The dictionary is a plain Dictionary with a check-then-add pattern and no synchronization. If two threads miss on the same new key together, both derive it and both call Add, and the second throws on the duplicate key. Since all of this sits inside the try, that probably surfaces as a failed result rather than a crash, but the call still fails. Concurrent mutation of a Dictionary can also corrupt it outright. I'll lock on mCryptoKeys around the whole check, derive, store and read sequence in both methods. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but its factory can run more than once, and I'd like derivation to happen once per key. Holding the lock during Rfc2898DeriveBytes serializes first-time derivations. Once a key is cached, the locked section is only a lookup.

DecryptAES must build exactly the same string as EncryptAES, or it will derive into a different slot. I'll keep a comment there saying it must match. The existing integer logic carried the same warning and also differed slightly in form, with a cast on each salt byte. Both methods must set aesAlg.Key from the cache inside the lock as well, so the read never overlaps a concurrent insert.

On edge cases, a null salt now fails in Convert.ToBase64String instead of at salt.Length. Either way this happens inside the try, so it is probably reported the same way. An empty or short salt still reaches Rfc2898DeriveBytes, which behaves as before. The derived key length still follows aesAlg.KeySize / 8, and the fresh random IV per call is unchanged.

Tests should pin down two things. First, encrypt once with the original salt to populate the cache. Then encrypt with a byte-permuted salt under the same secret, and check that decrypting that ciphertext with the original salt does not give back the plaintext. Second, run repeated rounds where several threads, released together by a Barrier, encrypt with a fresh shared secret. Every result must succeed. Other files, including unrelated test additions around overlapping saves, change alongside this and still need a look on their own terms.